The HMI connection classes do not answer ProtocolVersion the way the FC connections do. The HMI protocol reports no version, so whatever these classes hand back today carries no meaning, and code that checks versions on any connection can be misled. Reading the version on an HMI connection should fail clearly, in the same way it already does for FC connections, so callers handle every connection type alike. While in these files, the using directives that nothing refers to any more should go, across the HMI connection code and the other files touched.

This file holds several classes in the App namespace, each with its own block of using directives. Some of them are HMI connections: they set up a DataLink, call DataLink.Connect(), and in one case detect the device type with a timeout. They override ProtocolState. In at least one class that state comes from the data link alone, because the class keeps no protocol object. None of them overrides ProtocolVersion. So they inherit whatever the base class does, and that probably yields a value that means nothing for HMI, since the HMI protocol carries no version at all.

That is the core of the problem. A caller that reads ProtocolVersion on an HMI connection gets an answer that looks real but is not. The FC connections already settle this by throwing when the property is read. I want the HMI classes to do the same. Then "this protocol has no version" shows up the same way whichever connection a caller holds.

I can see three other ways to do this. I could return null or a placeholder such as an empty Version. But a placeholder can be compared and logged as if it were real, and null moves the failure to some later dereference. I could also change the base class, but that would touch every connection type, not just the ones without a version. An override on each class that throws NotSupportedException is local and matches the FC behaviour. Each override gets a short doc comment saying why it throws. Four classes here get it: the one that detects the device type, the one whose state comes from the data link alone, and two more whose ProtocolState getters follow right after. The remaining blocks only lose unused usings. I still need to confirm that none of those is an HMI connection that should throw as well.

The risky part is the callers. Any code that reads ProtocolVersion on a connection without knowing its type will now throw for HMI where it did not before. I need to look for such places, for example logging, diagnostics, or version-gated feature checks. Each of them has to check the connection type or catch NotSupportedException, just as it must already do for FC. If some path reads the version during connect or state reporting, it would break, so that needs a look too.

The cleanup comes with this. Every using block in the file drops GARDEZO.Core.Transport.Protocol, Telegrams.Answer.HMI and Telegrams.Request.HMI, which nothing in these classes uses any more. Many other files drop dead usings in the same way, for example GARDEZO.Host.DataKoala, GARDEZO.Core.Logger and GARDEZO.Core.Common.Enums. Since Version and NotSupportedException both live in System, I have to make sure each affected block still resolves them after the trimming. The build is the real check for all of this: a wrongly removed using fails to compile rather than changing behaviour.

For tests, I want to pin down that reading ProtocolVersion on each of the four HMI connection types throws NotSupportedException, and that ProtocolState still reports from the data link as before. A test that reads the version on an FC connection next to an HMI one would fix the consistency this change is after. Beyond that, a clean build of the whole solution covers the using removals.